After the first photo or video capture through the camera service view model finishes, every later capture request immediately returns the first result again, and no new capture happens. Each request made after the previous capture has finished should start a fresh capture and return its own result.

Right now `_mediaCaptureTaskCompletionSource` is created only when it is null and is never reset, as its own doc comment says. Once the first capture completes, the field still holds that completed TaskCompletionSource. Every later call reuses it, so callers awaiting its Task get the old ICameraResult back at once. The reuse is meant for concurrent requests, so a second caller joins a capture that is still pending. It was never meant for requests made after the capture has finished.

I'd rather keep the lazy reuse and also replace the source when `Task.IsCompleted` is true than null the field out wherever the result is set. The check lives in one place and also covers faulted and cancelled tasks, since IsCompleted is true for those too. I'll update the field's summary to match. A test should await one capture, request another, and confirm it gets a new pending task. It should also confirm that two overlapping requests still share one task.